In this chart series renderer, series drawn with a non-sequential ordering report the wrong series index. Both the DrawDataSeries event and hit-testing use the loop position instead of the actual series index. Custom brushes then go to the wrong series and clicks resolve to the wrong series. Each series should be identified by its real index.

In the drawing loop, `idx` is the series index actually being rendered. The code fetches `chartDataArray[idx]` and passes it to `OnDrawDataSeries`. But the `DrawDataSeriesEventArgs` it builds gets `j`, the loop counter. The `PointGroup` pushed into `_plotCache.Hits` also gets `j`. Whenever `j` and `idx` differ, probably when series are visited in a stacked or reversed order, the event handler sees one series' data labelled with another's index. Hit-testing then maps the filled path back to the wrong series.

The fix is to pass `idx` in both places, so the event args, the data object and the hit entry all agree. I will leave `j` as the loop driver and change only these two uses. Other uses of `j` in the loop body still need a look for the same mix-up. A test should render series in an order where `j` differs from `idx`. It should then assert that the `DrawDataSeries` event reports the index of the data passed with it, and that a hit test on a filled region returns that series' index.